When saving or loading employee files from the employee input screen, the file dialog opens in the parent of the data folder instead of the data folder itself. If that folder is missing, it still points there. It should open in the data folder, or in Documents when there is none.

Today Get_入出力フォルダ falls back to My Documents only when m_Local.strDBPath is empty. Otherwise it returns System.IO.Path.GetDirectoryName of the value after mapping backslashes to the platform separator. That treats the value as a database file path and takes its parent. But the value the caller sets through DBPath is the data folder, so this returns the folder one level above it. The existence of that folder is never checked either. I am also updating the DBPath summary to say it holds the data folder, so the two agree.

My fix uses the normalised value itself as the folder. I return it, made absolute with GetFullPath so a relative setting still works, only when Directory.Exists confirms it is there. In every other case, including an empty value, I fall back to My Documents. Tests should cover four cases: an existing folder returns that folder and not its parent, a relative path comes back absolute, a missing folder falls back to Documents, and an empty value also falls back to Documents.